The doc comments in the SARADC instance 1 model for this device say its signal needs analog I/O mode, but the signal SARADC1_T15 is actually declared with a required mode of digital open-drain input. Anyone reading the class summary, the constructor summary or the comment above the signal gets the wrong idea about how the routed pin must be configured. The comments should describe the mode the code really requires, in line with similar corrections in other peripheral models.

The constructor registers one signal, SARADC1_T15, with RequiredIOMode set to PinIOMode.DigitalOpenDrainInput. The class summary, the constructor summary and the comment beside AddSignal all describe it as an analog signal and tell the reader to configure the pin as analog rather than digital. That is the opposite of what the code enforces. The IDAC models on the sibling SIM3C146 devices have the same kind of mismatch, with comments saying output or push-pull while the code requests digital input, and those comments are getting the same correction. So this looks like stale comment text rather than a wrong mode value.

I could change the RequiredIOMode to match the comments, but I have no evidence that the declared mode is wrong. Changing it would also alter how pins get configured in every generated application, which is a behaviour change and not a documentation fix. So I am only rewording the comments to say "digital input" and "configured as a digital input, not analog", and the code itself stays as it is. It is still worth checking whether the other SARADC instances and device variants carry the same analog wording next to a digital input mode. Nothing about runtime behaviour changes, so no test needs to change. A check that compared signal comments against RequiredIOMode would be the only real guard against this.